Two problems on the driver's phone. On the messages screen, picking a canned message sends it, but picking the same canned message again right afterwards sends nothing, so a driver cannot repeat a message such as "Passenger not ready". On the timekeeping screen, the shift log only lists what was done on the phone in the current session. A shift already begun and finished earlier today, and known to the server, is missing. Repeated canned messages should send every time, and the timekeeping list should show the whole day including earlier server entries, without sending those entries back.

The canned-message test picks item 2 of cannedMessageList, which sends "Passenger not ready", then taps send_message and types a free-text message. It expects the list to show "1: Passenger not ready" and "2: Running five minutes late", and the queue and server to hold those two texts. No step picks the same item twice. If I add that step now I expect it to fail. After a send, the picker probably stays on the chosen item, so choosing it again is not a new selection and the handler never runs. The fix belongs in the activity's clearMessageBox: after clearing txtMessage, set the picker back to position 0. Position 0 is the placeholder, which is never sent, so resetting to it must not trigger a send of its own.

The test should repeat the pick of item 2 with its "Message sent" dialog, press Okay and tap send_message before the free-text message. It should then expect "2: Passenger not ready" and "3: Running five minutes late", and three outgoing texts with "Passenger not ready" twice, both in AppData.ScheduleVM.MessageQueue and in Server.DriverMessages for run 4101. Checking both sides shows the second pick reaches the server and is not just shown on the phone.

For timekeeping, the test now reads employee 501's server log only near the end and waits for exactly four entries. Nothing checks what happens when the server already holds earlier activity for today. I want the test to seed that log with a BeginShift 20 seconds ago and a FinishShift 10 seconds ago before Home(host), so the app starts with a finished earlier shift.

The expected result after beginning a new shift and saving the odometer is a list with "0: Began shift at", then "1: Finished shift at", then "2: Began shift at". That is, the server entries come first in time order, followed by the new one. The app probably pulls today's log from the server on startup or on entering timekeeping and merges it with local entries. That path still needs a look. Because the earlier shift is finished, the app must still see the driver as off shift, so toggle_shift_btn should still ask for an odometer reading. The test pins that by keeping that assertion.

The main edge case is echo. Entries that came from the server must not be queued for upload again. So after the timer ticks the server log should hold exactly six entries, not more. Ordering by MessageDateTime and skipping the first two should leave "BeginShift", "StartBreak", "EndBreak", "FinishShift". Using Until with an exact count of six catches duplicates as well as missing uploads. Moving the log lookup to the top is needed because the test now uses it before Home. I keep the "0: Started break at" assertion and the "Finish Shift of 1:00:0" label check unchanged. ShiftBeganTime is forced an hour back, so the label should still reflect only the current shift.

I use Assert.Matches with line breaks in the pattern for the shift list so the test fixes the order, not just the presence of each line. The seeded times are relative to DateTime.UtcNow, so they fall on today and before anything the app logs. The logout and disconnect-indicator tests elsewhere are separate and do not touch this file.